Editing an open invoice, with inventory processing and stock return turned on, puts back the wrong stock. The return uses the invoice's new lines, not the lines it had actually delivered. Raising a line from 2 to 5 returns 5 and then takes 5, so the 2 originally delivered never come back. Saving an invoice that is already cancelled also returns its stock again on every save. Stock should come back once, when the invoice is cancelled, and an edit should first return exactly what the invoice had delivered before it.

When an existing open invoice is submitted with inventory processing on, the code calls `voidInvoice(model.Id)` and then `deliverInvoice(invoice)`. `voidInvoice` loads the invoice by id with its `InvoiceLines` and returns those lines. That load runs after the save, so the lines it gets are the edited ones, not the ones delivered earlier. The same method is called whenever `model.Status` is `InvoiceStatus.Canceled`, without checking whether the invoice was already cancelled. Each later save of a cancelled invoice therefore returns its stock again.

I will load the stored invoice with `GetItemById(model.Id, "InvoiceLines")` right next to the `isNew` check, before `base.Submit`, and pass that invoice into `voidInvoice`. `voidInvoice` will no longer look it up by id. This one load serves two purposes. Its lines are the ones really delivered so far, and its status tells me whether the invoice is already cancelled. The cancel branch will then run only for a new invoice or when the stored status is not `Canceled`. For a new invoice there is nothing stored, so I fall back to the saved `invoice`. Editing an invoice and cancelling it in the same save goes through the cancel branch with the stored lines, which is what was delivered. I still need to confirm that `GetItemById` gives back a separate snapshot and not the same tracked entity as `model`. If it were the same object, the "before" lines would change along with the edit. `voidInvoice` keeps its own checks on the inventory settings.

The test should use perpetual inventory with every stock-return setting on. It creates an invoice delivering 2, edits the line to 5, cancels, and saves once more. The recorded movements should be exactly SalesReturn 2, Sales 5, SalesReturn 5. That shows the old quantity coming back on the edit and the return happening only once on cancellation.